The pour timer in WaterView is a field called `_deltaTime`, but it holds the total time since pouring started, not one frame's delta. Anyone reading `_deltaTime / _fillTime` or the pour-step check can easily mistake it for Unity's per-frame `Time.deltaTime`. It should be renamed so the code says what the value is. Behaviour must not change.

In WaterView, `_deltaTime` starts at zero in Start. While `_isWaterring` is set, Update adds `Time.deltaTime` to it every frame. The value is then used in two places. One is the pour-frame check, which compares it against 0.3 times `_waterStep`. The other is the fill, which is set to `img.fillAmount = _deltaTime / _fillTime`. So it is an accumulated elapsed time. The name says the opposite, and it sits right next to `Time.deltaTime`, where the two are easy to confuse. I'll rename it to `_elapsedTime` in the declaration, in Start, and in both Update uses. I'm not reworking the step logic. The comment already says the step can fall behind elapsed time on long frames, and fixing that is a separate change.

MixView and BlendView use the same pattern for their cap timer and blend progress, so I'll rename theirs to `_elapsedTime` too. I'll also update the BlendView comment that mentions the old name. In ChoppingBoardDrop, `_rate` actually stores a rotation, so it becomes `_rotation`. All of these fields are private. I still need to check that nothing else refers to them, for example through reflection. A test should show that pouring still stops once fill reaches 0.8, and that the pour steps advance at the same times as before.